The QuakeNZ calculator code has a few readability problems that make it harder to maintain. In both sampling loops, the current exposure is copied into a redundant local variable before it is passed to the damage sampler. That copy adds nothing and makes a reader wonder whether it is intentional. Also, the local that holds the liquefaction potential in the hazard-retrieval method is misspelled, so searching for "liquefaction" does not find it. Please tidy both up so the code reads plainly. Behaviour must stay exactly the same: same hazard events, same losses, same progress counts.

There are two loops that walk exposures: the Residential-only one and the host one. In both, the current `exposure` is copied into `exposure1`, and that copy is passed to `_damage.Sample` or `_damage.SampleForHost`. A copy like this is the usual guard against closure capture of a loop variable inside a lambda. Here, though, the copy is only used as a direct argument in a plain `foreach` body. Nothing captures it in a lambda or defers its use. So `exposure1` always holds the same reference as `exposure` at the moment of the call, and passing `exposure` directly gives identical behaviour.

The second point is in the hazard-retrieval method. A local named `liculeFactionPotential` starts at -1. It is set from `adProps.LiquefactionPotential` in the address branch and from `latLongProps.LiquefactionPotential` in one lat/long branch. Later it is copied into the `LiquefactionPotential` property of each `EventQuakeHazard`. The name is just a misspelling of "liquefaction", so I rename it to `liquefactionPotential` in all four places: the declaration, both assignments, and the object initializer.

I considered leaving `exposure1` in place with a comment explaining it. That would keep suggesting there is a capture concern that does not exist, so removing it is clearer. Both changes are local to their methods. The renamed variable is a method local, so no other file can reference it. The -1 default still applies on every path that does not assign it, including the `cellIdId` pairing. I do need to check that my rename catches every use, so the compiler does not flag a leftover old name. I also need to check that no other code in these loops referred to `exposure1`.

The existing behaviour should stay pinned by tests. A regression test should run a Residential exposure and a host exposure through the calculators with a known hazard set. It should confirm that the losses, `TotalRowsWithNoEvent`, and the processed-location progress count match the current results. It should also confirm that the `LiquefactionPotential` on the returned events still equals the address or lat/long property value, and stays -1 on paths where it is never assigned.